Converting objects to SFS objects fails for two kinds of input. Plain typed arrays such as int[] or string[] are not treated as arrays. Key/value pairs whose value type is anything other than object are not handled. Both should convert the way lists and object-valued pairs already do.

Right now isArrayType accepts only ArrayList, the exact Array type, or a generic List<>. A concrete array like string[] has its own runtime type, not typeof(Array), so it fails the check and never takes the array path. Using typeT.IsArray covers every array type at once. I keep the Array comparison beside it, since it costs nothing. Something downstream probably still has to iterate the array, and I expect it goes through IEnumerable or IList, which arrays implement, but that needs a look.

For pairs, the code casts only when the type is exactly KeyValuePair<string, object>. A KeyValuePair<string, int> is a different closed generic, so it slips through. I add a branch after the exact match that checks the generic definition and reads Key and Value by reflection. A direct cast is not possible across type arguments. The key is cast to string, so a non-string key will throw. Tests should convert an int[] and a KeyValuePair<string, int> and check the resulting entries.